Three problems with parsing the dock logs. When a report folder is set in the settings, the parsed reports (DALRERIX Report.txt and Report.html) do not end up there. When two Single Gas Clips are calibrated one right after the other in the same log set, only one calibration certificate appears. The HTML report's title shows its time on a 12-hour clock with no AM/PM, so morning and evening runs look the same. All three should be fixed.

The single gas clip bug is an off-by-one in the parse loop. When a line's fourth field contains "Single Gas Clip", the code steps i past the detector line and reads the gas lines that follow. After that, i already points at the first line past the gas lines. The do/while's ++i then moves it one more line, so that line is never checked. If that line is the next clip's detector line, the second CalCert is never built. I step i back once after UpdateOrAddIfNew, so the loop's increment lands on the following line, and I update the comment to match. If the gas lines run to the end of the set, the step back followed by ++i still ends the loop cleanly.

For the report folder, both reports are written to logPath. The report tab, the mail and the next parse read them from there, so that folder has to keep its own copies. Writing straight to reportPath instead would break those readers. Once LogAlertsUpdateReport has run, I copy both files into reportPath with overwrite on, and only when reportPath is not empty. reportPath probably comes from the autoReportPath setting, which the test sets.

The HTML header uses "hh", which gives a 12-hour time without a marker. "HH" makes it unambiguous. The tests should put two single gas clips back to back in one dock log and check that the cert combo box lists both alongside the multi-gas clip. They should also check that the files in the report folder have the same text as the ones in the log folder.